The person-side test for desired jobs only adds resumes and never edits one. That leaves the Edit page for an existing job-seeking resume untested: whether a missing job choice is refused, and whether a valid change is saved. A regression there would go unnoticed, so the test should also cover editing.

Right now the test in PersonTests posts two resumes through Person/WillJob/Add.aspx. It checks that the browser lands back on the willjob default page and that two span.resume entries appear. Then it moves on to the preview. The edit path, which goes through Edit.aspx and the UC_Edit1 user control's btn_save image button, is never exercised. I can take an existing id straight from the list page by matching Edit.aspx?id= in the HTML, with no need to go to the database. I'll reuse the WillJob helper with a new value, "3", so the form data stays consistent with the add steps.

I want to check two things. First, a submission with DDL_JobID$hd_Value blanked out has to come back with the "请选择期望职位" message. Second, the proper submission has to report "求职简历已经保存". The refused post comes first, so it leaves nothing half-saved, and the preview step that follows should still show two div.willjob entries. Editing doesn't change the count. Both posts reuse the same fetched edit page, which probably works because each post carries that page's form state.